A couple of public members on the stats model are misspelled: RcetteTarifGmeZeroJour and ColumnRhPresence break the Recette*/ColumnRhs* naming that every neighbouring member follows. That makes them hard to find and easy to mistype. Correct the spellings so the names are consistent, with no change in behaviour or in what the screens display.

In the view, the revenue panel fills labels[15] from model.RcetteTarifGmeZeroJour, formatted with {0:C0}. The RHS list view adds its "Présence" column from model.ColumnRhPresence. Both are typos. The siblings all follow the same patterns: RecetteNbGmeZeroJour, RecetteTarifGmeNiveau1, ColumnRhsGmt, ColumnRhsUm. The fix is a plain rename to RecetteTarifGmeZeroJour and ColumnRhsPresence. I'm not adding aliases or wrappers, because that would keep the bad name alive. Nothing about what gets read or displayed changes.

The rename has to reach every place these names appear, or the build breaks. In the model that means the field declarations, the chained zero-initialisation, the case "0" assignment from the GME grouping query, the DataField construction, and the ListStore argument list. In the view it means these two usages. The existing test that asserts { 1, 180, 3, 10240, 0, 0 } over the GME counts and tariffs also names the field, so it needs updating. Once updated, it should pass with the same expected values. That pins down that the zero-day tariff is still read into the right slot. Other references to these names may exist elsewhere in the project, and a project-wide search should confirm there are none.